The project assets panel has no tests for how it lists model folders or imports outside models. Each model folder should show as one tile named from its Name.txt and using the folder's png as its icon. Light folders such as Point should stay out of the model list. Typing in the find field should hide every tile that does not match. An .obj imported from elsewhere should arrive in its own folder under Model, with its .mtl and its map textures, and appear as a tile without tripping the progress bar's cancel count. Without tests, these behaviours can break unnoticed.

The existing tests in ProjectAssetsTests work through a project under Work/proj and the editor built by Editor(), then read tiles per tab through Tiles("模型") and Tiles("图片"). I want to pin two paths that nothing covers yet. The first is how a model folder becomes a tile. I build Model/chair with chair.obj, chair.png and a Name.txt holding 椅子 plus a trailing newline. I expect a tile named 椅子, so the name has to be trimmed. Its AssetsOnDrag.objTexture should point at the png. I normalise backslashes because the path may come back in either form. Next to it I add a Point folder with Point.obj. Point is probably one of the reserved light folders, so no Point.obj tile should appear.

The filter check types BOX into LocalImage/FindInputField. It then expects the only active tile across the model and picture tabs to be BOX.obj. That tile probably comes from the fixture project, which I still need to confirm. The point is that the filter spans both tabs and hides tiles instead of leaving some visible.

The second path is import. I build an outside models folder holding lamp.obj, which references lamp.mtl through mtllib, and lamp.mtl, which points map_Kd at lamp.jpg, with the jpg placed in a map subfolder. I feed WindowsTest.typeStr, nameStr and pathStr as if the file dialog had returned them, call panel.OpenEvent() and run half a second. The copy should land in all_project.btn_path + "Model/lamp/" with the obj, the mtl and map/lamp.jpg. Copying only the obj would leave the model without its textures, so all three are checked together. The lamp.obj tile must show up in the model tab. cyderel.ProgressBar_op.cancall must stay 0, so the import finishes without going through the cancel route. No production code needs to change if these pass. If one fails, the listing or the import code needs a look.